The expiry job logs its start and finish messages with failure type and category values that belong to an older naming scheme. Logging is being moved to a unified set of failure types and categories. The expiry messages need to use that set so they are classified consistently with the rest of the server.

The expire routine logs two informational entries through CoreService.Current.LogError. One is "Beginning expire process" and the other is the "Finished expire process" summary with its deleted count and elapsed time. Both currently pass FailureTypes.Expire_Begin or Expire_End and FailureCategories.NNTP_Command. The enums are being renamed across the project. Other callers are moving to values such as SystemError, FeedError, BlogError and CouldNotCreateNewsgroup, so these old members probably no longer exist, and this file has to follow.

I'm mapping Expire_Begin to ExpireStart and Expire_End to ExpireStop. For the category I'm using ClientError, which is the value NNTP_Command appears to become. Expiry isn't really a client action, and SystemError looks like a better fit for a background job. I'm still keeping the one-to-one mapping so logging classification doesn't change silently. Whether to reclassify is a separate decision.

The message text, severity and control flow stay as they are, including the early return when there are no expiry rules. There is no behaviour to test beyond a successful build and a check that both log calls record the expected type and category.